When a saved boarding fee payment is reopened in a window of the size the main window gives it, adding payment lines fails. That window is too short to show even one line. A second line added while the first line is current makes the grid throw before the detail dialog closes, so the payment cannot be completed. Adding lines must work at any window size, and saving must record every line and print them on the receipt.

Today LoadBoardingFeePayDetail takes the BindingList already bound to dgvPayDetails and inserts the new line into it in place. The code's comment explains what goes wrong: on Mono, inserting into the bound list makes the grid scroll to a row it does not hold yet, which throws when the grid is too short to show every line. The obvious fix would be to guard the scroll or catch the error around the insert. Instead I build a fresh BindingList from a copy of the current items and bind that afresh. The grid then never sees an insert on a list it is already showing, and the IndexOf matching that replaces a row or puts a new one at the top can stay as it is.

The existing test reopens a payment and checks one 35 line. I extend it. It sets the screen to 928 by 386, adds a 35 line, selects the first row, and adds a 30 line. The list must then read 30, 35, 35, with the newest first. Validating must report success, the stored payment must come to 100 with status "completed", and the receipt must hold all three amounts.